The table classes in renviNo don't agree on which `sqlQueryParameter` type their `fktGetSqlQuery` and `fktGetAlternateSqlQuery` signatures take. Some spell it `renviNo.sqlQueryParameter`, while another uses `zClassDatabase.sqlQueryParameter` from the external nrpBibliothek libraries. Every table class should take one shared parameter type that resolves inside renviNo, so they all build against the same contract.

This class declares both query builders with a fully qualified `renviNo.sqlQueryParameter param = null`. A sibling class is being moved off `zClassDatabase.sqlQueryParameter` and the nrpBibliothek usings. It now reaches the short name `sqlQueryParameter` through `using static renviNo.zClassDsEmptyTableDef`, which suggests the type is meant to be reached through `zClassDsEmptyTableDef`. A namespace-qualified `renviNo.sqlQueryParameter` probably would not resolve to that. So I write the plain `sqlQueryParameter` in both signatures, the same way across all the table classes.

I could spell out the full nested path instead, but the short name keeps every signature identical. Whether this file already has the needed using directive still needs a look. I also need to check that no other `sqlQueryParameter` in scope makes the name ambiguous. The bodies don't change, and the summaries say the parameters are ignored here, so the returned SQL text should stay the same. A test should pin down that all table classes compile and that both methods still return their current text, whether called with the default arguments or with an explicit `param`.